The encounter test scene can build the party, the player and encounter initiators, but nothing on the map moves. An initiator's actor just stands still, so nobody can test the overworld half of an encounter. That half is the enemy walking its patrol path, spotting the player, showing "!", chasing, and starting the battle. Who strikes first decides the attacking team. I want the scene helpers to set up a patrolling enemy with a path, a walk speed and a sight box, and a player the enemy can see and touch, so these flows can be tested end to end.

Right now the scene builder makes the player object for the first party member with a Sprite child, a Player2_5D and its wiring. It has no tag and no physics body. An initiator made by the existing helper has an actor as its first child, but that actor carries no animator, collider, nav agent or behaviour. So an enemy's vision trigger would probably never fire, and nothing would tell it that the object it met is the player. Trigger callbacks in the enemy scripts most likely check for the "Player" tag and need a Rigidbody on one side of the contact.

For the player, I tag the object "Player" and give it a Rigidbody. I turn gravity off and freeze everything, so it takes part in trigger contacts but never drifts or falls. A kinematic body might also do. But a frozen, gravity-less body keeps the physics plain and leaves the player's own movement code free to place it.

For the enemy, I add a Wanderer helper that takes the initiator, a walk speed, a sight size and a list of path nodes, each a position with a facing. It renames the actor after the initiator. It adds the components the enemy scripts probably fetch: Animator, AudioSource, BoxCollider, NavMeshAgent and ObjectShaker. It builds a Path holder of EnemyPathNode children and a Vision node with a trigger box carrying EnemyVisionController. It also adds Notice and ChaserSprite children, both off to start. Then it wires EnemyWander to the path, speed and vision, and adds a disabled EnemyChaser. Serialized fields are set while the object is inactive, and I switch the initiator off around the wiring. That way Awake and Start run only once everything is in place, not against missing references.

The tests should pin down several things. The enemy moves left along its path with the walk-left animation. When the player enters the sight box, Notice shows and EnemyWander is disabled. After a short while EnemyChaser takes over, Notice hides and ChaserSprite shows. Contact then starts the transition with the enemy team attacking. A slash that reaches the chaser first marks it hit and makes the party attack first. Separately, an initiator whose pref is already 1 should be gone when the scene starts.